The section-building interface for generic forms names its parameters differently from the dynamic-section API that callers already use. The builder passes labelFunc and isVisibleFunc, but the section methods expect title, getValue, setValue and getIsVisible. The checkbox method also forces every caller to supply a caption text, even when it is not wanted. The section methods should follow the same label/read/write/visible vocabulary, and the checkbox text should be optional, so that form providers read consistently.

IFormBuilderSection currently declares AppendParagraph, AppendReadonlyField, AppendTextbox, AppendCheckbox and AppendDropdown with title, getValue, setValue and getIsVisible. Callers that use named arguments, like the labelFunc/isVisibleFunc call in the declaration form provider, meet a different vocabulary as soon as they append fields. I am renaming the parameters to label, readFunc, writeAction and visibleFunc. AppendDropdown takes writeFunc instead, and its comboItems becomes entries. AppendParagraph's option parameter becomes options. For AppendCheckbox, the text parameter currently sits second and is required. I am moving it to the end and defaulting it to null. A purely positional call from before would then bind wrongly or fail to compile, so every checkbox call site needs a look. FormBuilder's section class has to mirror the signatures. Its private AppendTextbox overload, with the access type, keeps its old names, since it is not part of the interface.

Parameter renames break only callers that use named arguments, and the compiler catches those. The reordered checkbox is the risky case. FormCheckbox receives text, which may now be null, so FormCheckbox probably needs checking for how it handles a missing caption. A test should build a checkbox without text and confirm that its checked and unchecked values still round-trip through writeAction and readFunc. It should also confirm that hideWhenEmpty on a read-only field still hides it when readFunc returns an empty string.